Several methods in the DEUV recipient code declare a local, set it to null, and assign the real value a line or two later. Examples are GetFilter, GetActiveBos, GridGetCellFormatter and DisplayEmailInBrowser. The pattern is noisy and makes the code harder to read. Each local should get its value where it is declared, and behaviour must not change.

In GetFilter, `fi` and `result` are declared, set to null (one at its declaration, the other on a separate line), and then assigned new instances. GetActiveBos declares `fVec` as null and fills it from GetFilter on the next line. GridGetCellFormatter does the same with `lVdate`, and DisplayEmailInBrowser does it with `_mailer`. None of these nulls is ever read, because no code between the null assignment and the real one uses the variable. Folding each pair into one initialized declaration therefore changes nothing about behaviour, and it removes dead assignments a reader would otherwise have to check.

I am keeping the explicit types and not switching to `var`, so the declarations stay consistent with the rest of the file. I am also leaving `Sortierung sortierung = default;` as it is, because it is passed by ref to GetSortierung and needs a definite value. The try block and the cleanup comment in GetActiveBos stay untouched. No new behaviour needs a test. Existing checks that GetFilter still returns the same filter for a chosen sender index, and that the date column still gets its formatter, are enough.